In the code that serializes a thread package to XML, the variable holding the Subject element has a cryptic name, "thod", that says nothing about what it holds. Give it a descriptive name so this serialization block is easier to read and maintain. Behaviour and output must stay the same.

Right now the block builds a "Subject" element with doc.CreateElement. It sets its InnerXml to the HtmlEncode'd ThreadPackage.Subject and inserts it after ThreadPackageNode.FirstChild, just like the date node before it. The local that holds it is called "thod", and the reason for that name is unclear. It breaks the pattern a reader expects and makes the code harder to scan. I will rename it to SubjectNode, which matches the element it builds and the naming style of ThreadPackageNode and ThreadPackagesNode nearby.

This is a rename only. The element name, the encoding, and the InsertAfter position all stay the same, so the XML produced should be identical. The variable is local, so nothing outside this block depends on it. I only need to update its three uses in this block, and the compiler will catch any I miss. No new test is needed. An existing serialization check, if there is one, should still show the Subject element placed and encoded exactly as before.